Therapists cannot edit a training's game list from its screen. The select-all and deselect-all buttons do nothing, and the up/down buttons do not change a game's place in the sequence. There is also no way to pick one of the installed games and add it to the training. Because of this, the order and content of a training are fixed once it is created. The wanted outcome covers four things. A game can be moved one place up or down and stays selected afterwards. An installed game can be added to the training. Both changes are stored, and whatever listens for sequence changes is told about them.

Today this control has the training, the selected game, a handler for data-context changes and a fill routine for the games in the training. The buttons on the games panel have no handlers behind them, so nothing happens when they are clicked. The installed-games list is never filled either, so there is nothing to add from. The data side is getting what the UI needs: RM_Training gains MoveGame(index, step), which removes the game, reinserts it and commits. It already has AddGame and Commit.

Select-all and deselect-all are just SelectAll and UnselectAll on listBoxGamesInTraining. Up and down both go through one MoveSelectedGame(step) helper, so they share the same guarding. The guard returns early when nothing is selected (index < 0) or when the target would fall outside 0 to Games.Count − 1. That means the first game can't go up and the last can't go down, and no out-of-range exception reaches MoveGame. After the move I refill the list from the training and set SelectedIndex to index + step. Refilling resets the selection, and without that last step the user would lose their place and couldn't press the button repeatedly. Then I raise EventGameSequenceChanged, which probably assumes a subscriber exists, like the other raises in this control. I refill from the training rather than shuffling list items by hand, so the list always shows what the training holds.

For adding, I take lbGamesInstalled.SelectedItem as an RM_Game. If it's null I do nothing. Otherwise I add a fresh RM_Game built from its IdGame and not the catalogue instance itself, so the two are never the same object. Then I commit, refill and raise the same event. The installed list is loaded from TabSoftwareGames through ReadHelper, and only when ItemsSource is still null, on a preview mouse-down on its grid. That defers the query until the therapist first reaches for it and runs it only once. I also add a ctrlParent accessor that casts Parent to CtrlRMSequence, for reaching the sequence control that holds this list.

The XAML has to wire these handler names (the _Click_1 and PreviewMouseLeftButtonDown_1 ones) to the buttons and grid. The XAML still needs a look to confirm it does. Tests should pin down two things. First, moving the last game up yields the swapped order once read back, with Order values renumbered 0, 1, 2. Second, a move at either end is a no-op. The data-layer test already checks the stored order after MoveGame(2, -1).